On every test-analysis screen, Shift-clicking the export button is meant to make the trend export ask whether to open the exported file. Yet each screen's variable and comment describe something different: exporting all series, compression, maximum resolution, swapped layout and so on. That misleads anyone maintaining these handlers.

In this fast-raise export handler, the Shift state is read from ModifierKeys into exportAllSeries. The comment says Shift exports every series instead of the default selection. The flag then goes as the third argument to SelviVex.Hmi.Util.ExportTrends, along with the cleaned test name and the series from GetAllSeries. Other screens pass the same Shift flag under names like Compress, bMaxRes, swap, forJoin and showChecked. Only one meaning can be right, and the other handlers are being changed to call it an ask-for-open flag. I should still check the ExportTrends parameter to confirm that is what it does.

I am renaming the local to askForOpen and rewriting the comment, and nothing else. The name-cleaning code and its null-name behaviour stay as they are, and no test is needed. Since the change is a rename, a quick check that Shift still reaches the third argument is enough.